Sound names, analytics event names and ad placement IDs are typed as raw string literals all over the game code. "Effect_Click" alone shows up in many panels, and the same goes for delays such as 3f and the skin format "Player_Cube_{0}". A typo in any of these fails silently, and renaming one means hunting through many files. These values should be defined once and used by reference everywhere.

In this file the startup code sets SoundButton.defaultClickSound to "Effect_Click" and logs the daily custom event "StartGaming" through DataAnalysisMgr. The ad helpers pass "Reward" and "Inter" to AdDisplayer's SetPlacementID. Other panels repeat "Effect_Click" and other effect names in PlaySound calls, and they use 3f for the delay before showing buttons. None of these literals is checked by the compiler, so a misspelled sound or placement ID only shows up at runtime, as missing audio or an ad that never fills. I'll point these sites at named constants on the existing Define class, for example Define.AUDIO_EFFECT_CLICK, Define.START_GAME, Define.AD_REWARD and Define.AD_INTER. I'm using Define rather than a new per-feature holder because the other touched files also move to Define for values like INIT_MERGE_POS_ALL_COUNT.

The constant values must match the old strings exactly. If they don't, the analytics event gets split into two names or the placement lookups break. I'm leaving the "Reward0" key passed to GetAdInterface as it is, along with the ShowRewardVideo tags such as "GetLevelUpRewards". The spin-animation switch cases still need to line up with Cube_SpinAnimation, which means Idle is 1, Merge is 2 and Drop is 3. A test should check that each constant equals its former literal and that the enum values are unchanged.